The print state object used by the Spread printing code is hard to work with. In this file its members are opaque short names, and other printing files refer to the same state under different names. Anyone tracing how a print job picks orientation, paper size, paper source, page ranges or repeat rows and columns has to guess what each slot holds. I want the whole printing path to use one consistent set of readable member names for this state. Printing, preview and PDF output must behave exactly as they do now.

Today this file reads and writes the print state through members like _d, _c, _e, _f, _g, _k, _j, _m, _l, _p, _q, _s, _t, _u and the methods m_a and m_b. When a job starts, _d is cleared and four per-sheet arrays receive each sheet's repeat column and row bounds. Page orientation comes from m_b for the current print page. A per-job override, tested by m_a, supplies landscape, paper size and paper source from _s, _t and _u. Without an override, the code uses the sheet's PrintInfo and falls back to the printer's saved _f and _g. At the end of the job, _s, _t and _u are cleared and _p and _q are set to -2, which marks the page range as unset.

Nothing here is broken in behaviour. The trouble is that the names say nothing, and the other printing files already refer to this state differently, with names like SavedLandscape, SourcePrintInfo and PageStartOverride. I want one vocabulary everywhere. So I rename the members on the state type and update every caller in the same pass. Here _d becomes PrintInfo, the override trio becomes OverrideVisible, DefaultPaperSize and DefaultPaperSource, and _f and _g become PaperSize and PaperSource. The range markers _p and _q become CurrentPageIndex and CurrentSheetIndex, _c becomes SheetVisibility, m_a becomes HasOverride, m_b becomes GetSheetVisible, and the sheet's m_ab becomes GetPaperSize. I could add descriptive wrapper properties and leave the old fields in place. That would double the surface and keep two names for one slot, which is the very confusion I am trying to remove.

The rename must not move any data between slots. Each repeat bound still goes into the same array it went into before, even though some of the new names read oddly against their values. RowBreaks receives RepeatColStart, and ColumnStarts receives RepeatRowEnd. Likewise, CurrentPageIndex and CurrentSheetIndex actually carry the stored page start and end, and the boolean members named for visibility actually carry orientation. I keep the assignments exactly as they are, because correctness depends on the slots and not on the labels. Those names probably deserve a further look, but that is separate from this change.

Edge cases are mostly about sentinels. The -2 reset has to stay on both range members. The dialog code compares CurrentPageIndex against -2 to decide whether to force a PageRange print, and the page-print handler does the same when it picks start and end pages. The nullable override must still be cleared to an empty value, so that HasOverride reports false for the next job.

Beyond this file, every reader of the old names must switch over. That includes the dialog path that clones PrintInfo and saves the printer's paper, the end-of-print restore that puts back orientation, paper size and source, and the per-page handler that reads PrintInfo and stores ClipRegion. The shape-drawing helper moves to WorkbookImpl, and printSession.Count replaces PageCount. Other files change too, so I still need to check that nothing references the old member names or reflects over them. The compiler should catch any direct use I miss.

Tests should pin down unchanged output. Repeat rows and columns must still be honoured per sheet in a multi-sheet job. A per-job override must still win over sheet paper settings, and the sheet settings must still fall back to the printer's original paper size and source. Orientation must still follow the current page, including across sheet changes. A page range stored from the dialog must still be forced as a PageRange print, and after a job ends both range markers must be back at -2 so the next print starts clean.